Playing an animated sprite once, forward or in reverse, does not behave as a one-shot: the sprite keeps looping. Reverse looping also jumps to the first frame on wrap-around instead of the last frame. One-shot and reverse playback should work correctly so the animations look right.

PlayOnce and PlayOnceInReverse set their playOnce or playOnceInReverse flag before calling PlayAnim or PlayInReverse. Those methods probably reset the playback state, which wipes the flag, so the sprite ends up looping normally. I still need to confirm that in PlayAnim and PlayInReverse. The simplest fix is to set the flag after the call instead of changing what those starters reset, because other callers may rely on the reset. I also need the reset routine to clear both one-shot flags next to pausedAnim, stoppedAnim and playOnceAndStop, so that no stale flag survives a later plain play.

Separately, when the frame index steps past its end, the code always wraps curFrame to 0. For reverse stepping (stepDir negative) it should wrap to frames.Length - 1. A test should cover three things: a reverse loop that cycles through every frame down to 0 and back to the last frame, PlayOnce stopping after one pass, and PlayOnceInReverse stopping after one pass.